Several local variables in the plug-in's SVG writing and geometry code have names that do not match what they hold. In the SVG document class, the path element built for a drawing is called `gendered_path`. A single attribute is called `attributes`. A stroke width is called `sizefill`. Elsewhere, the shorter side of a box is named `longest_axis`, and the feature lists are named `accepted`, `labels` and `caps`. These names mislead anyone reading or changing the code. I want them renamed to describe their contents, with no change to behaviour or output.

In this file, `WritePath` creates a "path" element in the document's namespace and gives it a "d" attribute. It applies stroke and fill through `SetAttributes` and appends it to `m_svg_root`. The local holding that element is `gendered_path`, and the meaning of that name is unclear. Both `AppendAttribute` overloads create exactly one attribute, set its value, append it and return it, yet the local is the plural `attributes`. In the stroke-width block, the value clamped by `strokeWidth > 0 ? strokeWidth : 0` is named `sizefill`, although it is the width that is written with a "pt" suffix. I rename these locals to `path_element`, `attribute` and `width`. Nothing else in these methods changes.

The same problem appears in other files, so I fix it throughout. In the export routine, the outputs of `DetectFeatures` become `boundaries`, `pockets` and `holes`. The variables must stay bound to the same out positions, because the second out argument feeds the pocket loop. The loop locals become `pocket`, `face`, `pocketGroup`, `greatestCircle` and `circle`. `GreatestCircle` gets `shortest_axis`, and its "despite the name" comment is no longer needed. In the slab method I use `slices` and `z_values`, and the visibility code gets `ray` and `overlaps`. Renaming only the names keeps the change safe to review. I am not restructuring anything, so attribute order and numeric formatting stay the same.

These are local renames, so no public signature changes. The one risk is a missed occurrence or a swapped out argument. The compiler catches the first. For the second, the real check is that an exported SVG for a known part is byte-identical before and after the change, including the "stroke-width" values and the pocket colours and depth labels. A test comparing that output would pin it down.